The app reads and writes konfig.xml, FileListe.xml and DirectoryListe.xml next to the executable by gluing a hard-coded Windows backslash onto Application.StartupPath. On Linux/Mono that yields a file name with a literal backslash instead of a file inside the startup folder. The startup code can then miss an existing config or index and recreate or re-index needlessly, and the lists cannot be found predictably. Tests run on Linux need these files at a known location. All three files should resolve correctly on every platform.

At startup, Main builds the konfig.xml path three ways: for the FileInfo existence check, for the XmlTextWriter that creates a default config, and for XmlDocument.Load. Each time it concatenates Application.StartupPath with "\\konfig.xml". The FileListe.xml and DirectoryListe.xml existence checks that decide whether to construct an Arayici are built the same way. On Windows this works. Elsewhere the backslash is an ordinary character, so the path points to a sibling file named with a backslash rather than to a file inside the startup directory.

My fix is to build every one of these paths with Path.Combine(Application.StartupPath, name). It inserts the platform's separator and copes with a StartupPath that already ends in a separator. Swapping "\\" for Path.DirectorySeparatorChar would also work, but it repeats the same string gluing in every place. It also stays fragile if the directory string carries a trailing separator.

The same string is used elsewhere, so it has to change everywhere at once. That covers Form1_Load's FileInfo checks and XDocument.Load calls, and the XmlTextWriter calls that create FileListe.xml and DirectoryListe.xml. If any one of these is missed, the writer and reader disagree about where the lists live. A test should index a small temporary tree with Arayici and assert that both lists exist at Path.Combine(Application.StartupPath, ...). Without them, Form1_Load would index every logical drive, which on Linux is the whole file system. The test should also check the recorded names, paths, extensions and folders. Another test should open Form1 and check the listed paths. These tests share files under StartupPath, so they must run one at a time and delete the lists afterwards.